The viewport adornment extension does nothing yet. No adornment object is ever created for an editor view, and nothing reads the XML documentation comments (`///` blocks) in the open file. Each view should get an adornment that finds every documentation comment block and extracts its summary, parameters and remarks. It should know where each block sits relative to the top of the visible area, so the overlay can show the details. The results must stay current as the user scrolls or edits.

At present the `TextViewCreated` method of the creation listener is empty, so no `ViewportAdornment` is ever constructed. Its constructor takes an `IVsTextView`, and the listener only receives an `IWpfTextView`. It therefore needs an imported `IVsEditorAdaptersFactoryService` so it can call `GetViewAdapter` and hand the result in. Inside the constructor the code already resolves the WPF view and the adornment layer, but nothing triggers drawing. I hook `LayoutChanged` so that every scroll or edit recomputes the comment details and passes them to `AddAdornment`, which probably already exists and draws them. Each call rescans the whole snapshot, which is the cost I am accepting for keeping this simple.

For extraction I work on the text snapshot directly rather than relying on a language service. I walk the lines and treat any line whose trimmed text starts with `///` as part of a run, appending the remainder to a buffer. When a run ends, I wrap the buffer in a `<doc>` root and parse it with `XElement`. From that I take `summary`, each `param` with its `name` attribute, and `remarks`, trimming their text. A block that is not well-formed raises `XmlException` and is skipped rather than breaking the whole pass. The loop runs one step past the last line, using empty text for that step, so a run at the very end of the file is still flushed. `StartLine` is the first comment line and `EndLine` is the first line after the run. Both are offsets from the first visible line, so they can be negative for blocks above the viewport.

Tests should cover several things. A comment run at end of file must be reported. Malformed XML must be dropped silently. Multiple `param` entries must keep their order. A missing summary or remarks must come out as null. The line offsets must shift correctly when the first visible line changes.